Several trap scripts use local variable names that say nothing about what they hold: `obj`, `tmp`, `go`, `b`, `ggo`, `gb`, `temp`, a `daley` parameter, and `maingame` for what is really the main player's GameObject. This makes the teleport and twin-spawning logic harder to read and review. Give these locals meaningful names across the trap scripts, with no change in behaviour.

In the teleport trap, `GetTwinsObj` instantiates the `prefabs/trap/OB030` prefab into `obj`. It copies the `MazeObstacle` component into `tmp` and returns it. The trigger path then stores `PlayerControl.instance.mainplayer.gameObject` in a local called `maingame`, which is misleading because it is the player and not the game. That local supplies the player's height for the destination, which is built from `twinstrap.transform.position`. It also supplies the transform that `PlayEffect` moves over `t / 5`. I'll rename `maingame` to `player` and the instantiated object to `twin`. The temporary component variable is only returned, so I'll drop it and return the `GetComponent` result directly.

I'm not extracting a shared teleport helper, even though the teleport trap and Trap029 repeat the same player, teleport and `PlayEffect` pattern. That would change structure, and this pass is only about names. The same names need to go into Trap029 so the two traps read alike.

The other scripts get similar renames:
- `daley` becomes `delay`.
- The rocket GameObject locals `ggo` and `gb` become `rocket`.
- `b` becomes `haskey`.
- `go` becomes `caged`.
- `cspkill123` becomes `skillpopup`.

All of these are locals or parameters, so callers are unaffected. The field `buffname` becomes `iconname`, and its uses further down that file probably still need a look. Testing should confirm that everything compiles and that the teleport still lands at the twin's x/z with the player's y and re-arms after `t = 2`.